The coverage-lives enum carries `Joint` as an alias of `JointFirstToDie`. Two names for one value let the code and database queries drift apart. Joint coverages should be named by their first-to-die form everywhere, and the `Joint` alias should go away, with no change in behaviour.

Today the constants enum declares `Joint = JointFirstToDie`, with a comment saying the client layer's joint coverage is the first-to-die form. In this assembler, the switch on the coverage-lives type returns false for `Individual`. For `Joint` it allows adding an insured only when the coverage's `Assures` count is below both the number of insureds on the policy and 5. The same `< 5` cap appears in two places. Because the alias has the same value, `Joint` and `JointFirstToDie` compare equal, so switching the case labels to `JointFirstToDie` keeps the behaviour exactly as it is.

I am removing the alias instead of keeping it marked obsolete. A second name for the same value is exactly what invites confusion. Every reference has to move with it: the query that sets `CaseHasJointCoverage`, the insured-count switches in the coverage queries, and probably other places that still need a search. A test should pin the add-insured rule for `JointFirstToDie` at both bounds, one below the policy insured count and the cap of 5, and also check that `CaseHasJointCoverage` still detects first-to-die coverages.